When a coat is painted on a background thread, the test harness's frames run as fast as they can, so the simulated day races ahead before the coat is put on. Today each test has to sleep between frames by itself. Frames should take real time on their own while a coat is pending, so tests can step until the coat appears without adding sleeps.

In Session, the constructor loads the chainloader and builds the world, but frames advance instantly. A coat is painted on another thread, so a loop that calls Frames.Step until the texture appears runs many frames in a few milliseconds, and in-game time runs out before the paint finishes. CoatTests works around this by calling Thread.Sleep(4) before each step. That sleep is the wrong place for the fix: every caller that waits on a coat would need to repeat it, and it slows frames even when nothing is being painted.

I'll give Frames a Pace predicate. The session sets it to report whether any Look in Model.Looks is not Ready and still has Users above zero. I leave out unused looks, so an abandoned paint cannot slow every frame. Frames itself probably still needs the check added, plus a real-time delay whenever the predicate holds. Dispose has to set Pace back to null after Frames.Reset, so the next session does not keep a closure over a dead model. The coat test then drops its sleep and steps until the texture is on. A test should pin down that the coat arrives within the 60-second bound without the day expiring.